The headless host can reach the lobby and start a level, but a level can't actually be played from it. The HUD has no mission boards, move counter or score that the popups and tutorials look up. The screen dump leaves out the stage's EZGUI texts. The command loop can't show the board, swap or tap jewels, or fix the random seed. The tutorial and the lobby's medal flight have no scene objects to attach to. The tools (level editor, lobby map editor, text tool) can't be started at all. I want a level playable end to end through host commands, reproducibly, and each tool launchable in its own scene, writing its files under the data root.

Today RegisterScenes gives the Stage scene only Game, Stage, GameUIControl, Scoreboard and Flyweights. Several things look objects up by path at run time. MissionPopup and TutorialControl look for "Game/GameUIControl/Bg_2/...", TutorialControl.PlayTutorial805 looks for the hammer button, and MissionPopup.createAnimation looks for "Main Camera". None of these exist, so the level start breaks before play begins. The fix is to register those objects at exactly the paths the code searches. That means the Background on Bg_2, each mission board under "Anchor For Mission", the score's SpriteTexts, the star particles, the AnimationPanel, the "Button For ItemA" EZUIButton and a Main Camera. I keep the odd spelling "MIssion Collect" as the path is written, since it has to match what the code looks for. I could stub these lookups in the game code instead, but matching the scene keeps the game's own logic running untouched. Data that only an inspector would fill, like prefabs, arrays and button wiring, I put into SceneContent's stage part rather than here.

Intro.Awake takes TutorialManager.instance, so a TutorialManager has to exist in the Intro scene before UI_Intro, on its own root object that persists across scenes. In the lobby, HorizontalLevel.ShowGoldFly uses ChapterListGoldFly.instance, so that object joins the lobby anchor.

To play, the command loop needs input. "board" prints StageInput.Board(). "swap X1 Y1 X2 Y2" and "tap X Y" parse the integers after the command word. Anything that doesn't parse becomes -1, and a wrong count prints the usage string instead of guessing. "seed N" calls UnityEngine.Random.InitState, falling back to 0 when N is missing or not a number, so a replayed session deals the same jewels. The help line lists the new commands.

The screen dump only prints UILabel texts, but the stage HUD is EZGUI. So I also print every enabled, non-empty SpriteText on an object, with newlines escaped the same way, which puts moves, score and mission into the dump.

For the tools, Start takes a scene name defaulting to "CorpLogo", so the normal game start is unchanged. The alternative would be a separate entry point per tool, but the tool scenes are registered through SceneManager like the others. One parameter reuses the same asset copy, registration and frame loop. When the scene isn't CorpLogo, I set GAME_DATA_ROOT and change the working directory to Application.dataRoot. In the editor the tools run from the project folder, and they write relative paths, so their files should land in the data root. Whoever calls Start with an argument, probably the host's Main, still needs a check that it passes through the command-line scene name.

Tests should play level 1 from a new guest. They should check that the board is full, that a hint swap costs a move and scores, and that the level reaches its result popup with a medal saved. They should check that the lobby then shows the medal and moves to level 2. They should also cover boosters bought with ruby, reading HUD text through SpriteText. Finally, a seeded run should repeat the same board.